The graph tests leave two behaviours unchecked. The first is that a query run on a subgraph, such as the set returned by Source for a vertex, searches only that subgraph's edges and not the whole graph. The second is that reading a vertex record fails while its graph database has been renamed away, and works again once the name is restored. Coverage is wanted so that regressions in either behaviour get caught.

The vertex test already checks that a vertex set converts to a search set and not to a graph set. It never runs a query scoped to a subgraph. I'll add an assertion that Query("NAME=knows") on g.GraphSet.Source(V(g, "A")) returns exactly one record. That pins scoping to A's outgoing edges, because the whole graph probably holds more "knows" edges. The count of 1 has to match how the fixture is built, so I need to confirm it.

The path test ends on vertex D and reads its record through GetRecord(true, true). I'll open a TdbDatabaseDesign on the session, Get the vertex's database, rename it with an "X" suffix, and assert through StandIn.Code that the read returns a nonzero error code. Then I rename it back. I check only that the code is nonzero, not a specific value, because I'm not sure of the exact error. The rename back has to happen before the existing assertion that the name is "D". That ordering doubles as the check that the record can be read again afterwards. If the failing read threw before the rename back, later tests would break, so the read is wrapped in StandIn.Code between the two renames.